Code that creates the video editing control through its managed class cannot set `LicenseKey` or subscribe to the `Complete`, `Processing` and `OnPlaying` events. These members are declared on the interfaces the class claims to implement, but the class itself does not expose them. They should be usable directly on the class, as its other members are.

`VideoEditClass` is a `ComImport` class that lists `_DVideoEdit`, `VideoEdit` and `_DVideoEditEvents_Event` as implemented interfaces. `_DVideoEdit` is getting a `LicenseKey` string property at `DispId` 1, marshalled as `BStr`. `_DVideoEditEvents_Event` declares the three events, and its `ComEventInterface` attribute routes them to `_DVideoEditEvents_EventProvider`. The class body has none of these members, so it no longer satisfies its own interface list, and callers holding the class type cannot reach them. I could leave callers to cast to the interfaces, but the class is the usual entry point, so the members belong there.

The class members have to be `virtual extern`, with the runtime supplying the bodies. The property accessors carry `InternalCall` and `MethodCodeType.Runtime`, and each keeps its `BStr` `MarshalAs` on the return value and on the setter parameter. The events are plain `virtual extern` declarations; I expect the runtime to wire them through the event provider named on the interface. The `DispId` on the property must be 1, the same as on `_DVideoEdit`, because the class comment notes that calls reach the component by `DispId`, not by method order or name.

A test should pin down:
- the class compiles against its interfaces;
- reflection shows `DispId` 1 and the `BStr` marshalling on `LicenseKey`;
- with the control registered, setting and reading `LicenseKey` and attaching a `Complete` handler work through a `VideoEditClass` reference.